The group-import tests each drive the full import wizard on their own. One checks that a group only gets an address from its address columns. Another checks yearly dues, the mailings check box and a decimal custom field. Both build a CSV, open the dialog, map columns and run the import, so the suite pays for the same slow UI walk twice. I want a single import run that covers all of these behaviours, with the same checks kept, so the suite gets leaner without losing coverage.

Right now there are two facts about group import, each with its own CSV and wizard pass. ImportData_GivesAGroupAnAddressOnlyFromItsAddressColumns writes a two-column file with "Group Name" and "Group City". The Chess row leaves the city empty and the Choir row names a city. It maps each source column by position to "Group Name" or "Group City Code", imports, and then checks two things: Chess has no sys_address row for workspace type 2, and Choir's address resolves through lst_city to its own city. ImportData_TakesAGroupsYearlyDuesItsMailingsCheckBoxAndADecimalCustomField first creates a decimal custom field, "Hall Rent", that is importable and applies to groups. It then imports one Chess row with dues, an N mailings flag and a rent value. Afterwards it checks the dues and flag on clubs and the value in the catalogued custom-field slot.

Both tests open ImportDataView, fill in ImportGeneralViewModel, step through the map and results controls, and wait for "Import finished". That shared walk is the expensive part, and nothing about the address rule needs an import of its own. So I'll fold the address case into the dues test. The merged name will describe all of it: dues, the check box, the decimal field, and only the address its columns give.

The dues file gains a fifth header, "Group City Code". The Chess row keeps 25.00, N and 12.5, plus a trailing empty city value. A new Choir row carries 10, Y, 3 and the tagged Paris city. Chess stays the row for the existing dues, flag and custom-field assertions, and it is also the row with no address value. Choir supplies the one address. I'll append the two address assertions from the old test unchanged, with their comment, after the custom-field check. I could have gone the other way and moved the dues columns into the address test. Keeping the test that already sets up the custom field means I don't have to move that setup.

The part I still need to look at is the mapping step of the dues test. The old address test set SelectedTargetColumn by indexing a targets array with source.ColumnNumber. Whatever the dues test does now must also route the new fifth column to "Group City Code", or the city will be ignored or rejected. If the mapping goes by column position, I'll have to extend it to the new column. I also need to confirm that an empty trailing field parses as empty, not as a missing column, and that the value 3 for the Choir row fits the decimal field with a FieldSizeLimit of 10.

Edge cases that matter: the empty city on Chess must not produce an address row, for example one pointing at a blank city. That is exactly what the count-of-zero join pins down. Choir must get an address in its own right and not share one. Choir's Y flag and its dues of 10 are not asserted, so a bad value there would only show up if the import reports errors. I'll check whether the merged test still asserts the "0 errors and 0 warnings" message that the address test had, and carry that over if it doesn't.

The posting tests elsewhere get the same treatment: two MassPosting runs become one that checks the amounts and the recognized-date behaviour together. Nothing in production code changes. The merged test should still pin down dues and mailings on Chess, the custom-field slot value, no address for Chess, and Choir's city as its own.